When a user picks a steel grade from the material library for a beam design, the design's material should take that grade's standard elastic modulus and strengths, in psi. Without that, analysis results rest on whatever material values were there before.

Only a test is changing, so I'm pinning down behaviour that editSetMaterial in the edit controller should already have. Picking the first entry of USSteels.baseList should write that grade into the BeamAnalysisFile's material. For this grade the elastic modulus should be 29e6, the yield strength 50000 and the minimum tensile strength 65000, with the modulus units equal to PressureUnits.Psi.key. I'm assuming baseList[0] is A992, and the variable name says so, but I still need to confirm that ordering. If it changes, the test breaks for the wrong reason.

The strengths are nullable, so reading .Value would throw if the library left them empty. That is a clear enough failure. I also check that weightDensity is 7850. That guards against the pick quietly clearing or changing density, which is stored in different units from the psi strengths. I compare the three numbers as one tuple so a single failure reports them all at once. The test goes through the same open() helper the neighbouring tests use.